Binding to the string request times on Kirplotter pings is unreliable. When a start or finish time string matches one of the expected formats, the UI is never told that the value changed, so it keeps showing stale times. Both setters should always notify after a successful update.

Each of the StringRequestTimeStart and StringRequestTimeFinish setters works the same way. It first tries DateTime.TryParseExact against the patterns, writing straight into RequestTimeStart or RequestTimeFinish. It falls back to Convert.ToDateTime only if that fails. RaisePropertyChanged currently sits inside the fallback branch, so the common path, a string in one of the known formats, updates the field silently. Only the fallback path notifies. That is backwards for bindings.

I'll move the notification out of the if block so it runs after either parse route, still inside the try. If Convert.ToDateTime throws, the catch swallows it and no notification goes out, even though the failed TryParseExact has already written DateTime.MinValue into the field through its out argument. On the exact-match path, raising unconditionally may fire even when the value is identical, and that is harmless. A test should set each string property to a value that matches one of the patterns and assert that PropertyChanged fires with the matching property name. It should also check the same thing for a value that only Convert.ToDateTime accepts.